Importing spaces from Revit and placing devices is fragile in three places. If any mechanical element fails to convert to a plugin space, the spaces list no longer lines up with the element list by index, so devices end up attached to the wrong space. If device placement throws partway, the Revit transaction is left undisposed. Adding a database product to a space that has no product list yet crashes with a null reference. All three should be fixed so that imports attach devices to the right spaces and placement fails cleanly instead of leaving the document in an odd state.

Today the space import builds `spaces` through `MechanicalElementsToPluginSpaces(selType, mechanicalElements, roomHeight)`. The comment there says `HandleTerminals` adds product instances to these same objects by index, so index i in `spaces` has to correspond to index i in `mechanicalElements`. When an element cannot be converted, the entry in `spaces` is null. That null then reaches the per-space loop. Depending on how the project reader behaves, it may also drop that element, and either way the index pairing breaks.

My fix is to filter both lists together, right after conversion. If any space is null, I rebuild `mechanicalElements` using the indexed `Where((element, i) => spaces[i] != null)` and then call `RemoveAll` on the nulls in `spaces`. The order of those two calls matters. The element filter reads `spaces[i]`, so it has to run, and be materialized with `ToList`, before `spaces` is compacted. Dropping the element together with its space follows what the project reader does, as I understand it. I should still confirm that the reader really skips failed spaces in the same way. I also need to check that `Spaces` supports `RemoveAll` and indexing, meaning it is a `List` or derives from one. I only run the filtering when a null is actually present, so the common path does not allocate.

In the placement code, a `Transaction` is created and started, but it is never disposed. If `NewFamilyInstance` or `rotateInstance` throws, the transaction stays open with nothing cleaning it up. I am wrapping it in a `using` block. The existing steps stay the same: activate and regenerate when `symbol.IsActive` is false, create the instance, roll back both the transaction and the group and then throw when the instance is null, regenerate, rotate, and commit. `inst` moves out to a variable declared before the block and starting as null, because the parameter writing after the commit still needs it. Disposing a transaction that was never committed rolls it back, so an exception now leaves the document clean. The group handling on exceptions is unchanged apart from the explicit null case.

`HandleMcDatabaseProduct` calls `space.ProductInstances.Add(productInstance)` with no check, which means it depends on some other path having created the list first. The comment in the terminal path even says this outright. I am adding the same lazy creation there, inside a braced block under `productInstance != null`, and rewording the terminal-path comment so it no longer describes a dependency that will not exist anymore.

I also considered skipping null spaces inside the loop and inside `HandleTerminals` instead of filtering. That would keep indices stable, but it spreads null checks into every place that indexes `pluginSpaces`, and any place that gets missed would still crash. Filtering once at the source is cleaner, as long as the element list shrinks along with it.

Tests should cover these cases. First, an element that fails conversion in the middle of the list: devices for the following elements must still land on their own spaces, and the two lists must have equal length. Second, a list with no failures, which should come out unchanged. Third, a database product added to a space whose `ProductInstances` starts as null. Fourth, a placement where rotation throws, after which no open transaction remains.